Several methods in the clan page script use locals with names that say nothing about what they hold: a generic `text` in the honour list, member count and notice-saving code, and a numbered `contents2` in the dismiss and leave confirmations. Reading these methods means tracing each variable back to find out whether it is a job title, a colour tag, a trimmed notice or a dialog prompt. I want these locals to have names that describe their contents, and the nearby comment to match. On-screen behaviour, the server requests sent, and every label and dialog should stay exactly as they are.

In `myClanpage`, several methods reuse generic local names that hide their purpose. `setHonour` keeps a `text` string that is overwritten with a localized job title in each rank branch and then assigned to the row's "job" `UILabel`. `SetMemberNum` uses `text` for an NGUI colour prefix: it is set to "[ff2728]" when `mumber < max` and stays empty otherwise. The notice-saving path uses `text` for the trimmed notice. It checks that value against `Const.MAX_BOARD_CHARS` with `UIUtility.mbcs_length` and passes it to `change_clan_info(2u, ...)`. The dismiss and leave handlers each name their confirmation prompt `contents2`, only because `contents` is already taken by the earlier error tip in the same method.

Nothing is broken here. The problem is readability. `text` in a UI class is especially unhelpful because the same lines also assign `UILabel.text`, so a line like `...GetComponent<UILabel>().text = text` makes the reader stop and check which is which. I'll rename by role. In `setHonour` the local becomes `jobText`. In `SetMemberNum` it becomes `color`. In the notice method it becomes `notice`. Both `contents2` locals become `confirmTip`, which sets them apart from the `contents` error message that comes just before. Each `confirmTip` lives in its own method, so there is no clash.

I'm doing a straight rename rather than restructuring. For example, I could inline the colour choice in `SetMemberNum` or move each `GetLanguagePark` call straight into `ShowDialogTip`. Both would change the shape of the code along with the names, and that makes it harder to review as a no-behaviour-change edit. Keeping every declaration, assignment and branch in place means the only thing a reviewer has to check is that each rename covers every use in its scope.

There is one non-code thing to keep in sync. The comment above the `setHonour` loop mentions the variable by name when it explains that a rank outside the four known ones reuses the previous row's job text and sprite. That comment has to say `jobText`, or it will refer to a name that no longer exists. I'm only updating the name in the comment. Changing how unknown ranks are handled would be a behaviour change and is a separate piece of work. The `SetMemberNum` parameter spelled `mumber` is odd too, but it is a parameter and other code may refer to it, so I'm leaving it alone.

For scope, each renamed variable is a local declared inside its own method, so nothing outside these methods can see it. No other files need to change. I still need to check that no other local or field in those methods already uses `jobText`, `color`, `notice` or `confirmTip`, so that no name is shadowed by accident. The existing `contents` locals in the dismiss and leave methods keep their names.

Verification is mostly about making sure nothing changes. The project must compile. The honour list should show the same job labels and sprites for presbyter, leader, hufa and zhanglao rows. The member label should still read red-prefixed below capacity and uncoloured at capacity. An over-length notice should still trigger the `MESG_TOO_LOOG` tip, and a valid one should still go out through field code 2 and close `WritePage`. The dismiss and leave dialogs should show the same localized prompts and wire up the same confirm and cancel actions. If there are existing UI or snapshot tests for these screens, they should pass unchanged.